Under an English (dot-decimal) culture, a tube saved with a comma-decimal working pressure such as "2,5" cannot be found again by its ID lookup for the same type, material, size and pressure. Users entering European-style pressures lose the line they just added. Insert and lookup should agree whatever the current culture is.

AddPipeOrTubeMandatory takes type, material, pressure and size, but GetPipeOrTubeLineIDMandatory takes type, material, size and pressure. The likely cause is that these two paths turn the pressure text into a stored or compared value in different ways, and at least one depends on CurrentCulture. Under en-US, "2,5" may be read as 25 or left as text on one side and not the other, so the lookup returns 0 even though the row exists. I still need to check both paths. The fix should make insert and lookup use one culture-independent way of reading the pressure. Changing only the caller's input would not help, because users type commas.

The regression test sets CurrentCulture to en-US and restores the old culture in a finally block, so other tests are not affected. It adds the "Stainless" material first, inserts a "Tube" of size "8x1" at "2,5", and asserts that the ID lookup with the same values, in its own argument order, is not 0. Other pressure formats, and the same case under a comma culture, probably deserve a check too.